After login, the token registration step runs as fire-and-forget async void. If getting the device token or sending it to the server throws, the exception escapes unobserved and can crash the app. Failures there should be recorded without taking the app down.

InsertTokenAsync is async void and AfterLogin calls it without awaiting. It fetches a token through DependencyService.Get<IGetToken>().GetToken using _connectAPI.senderID. If the token is non-empty it updates _appSetting.Token, and then it calls _connectAPI.InsertToken. Any exception from the platform token lookup or from the API call surfaces on the synchronization context with nothing to catch it. The existing summary even admits AfterLogin does not catch it. In an async void method that usually means a process crash, and a network hiccup here is routine.

Changing the method to return Task would push the problem to the caller and change AfterLogin's flow. That function is outside this method and needs a look before any such change. It is simpler to keep the fire-and-forget shape and wrap the whole body in a try/catch that reports through Crashes.TrackError. That way failures stay visible in diagnostics. I'll update the summary to match. A test should make GetToken or InsertToken throw and check that nothing propagates and that the error is tracked.